When one client creates a time-interval lookup row and another client edits it before the creating client syncs again, the creating client never gets that edit and keeps stale data. Rows created and edited within one sync window are meant to reach other clients once, as an insert. The creating client should still receive other clients' changes to its own new rows.

The incremental updates query for tblLookup_TimeInterval returns rows modified inside the anchor window, not last modified by the requesting client, and created at or before @sync_last_received_anchor. That last condition exists so a row created and then edited inside one window is sent once, as an insert, not also as an update. But the creating client probably gets no insert for its own row: the inserts command most likely filters on CreatedByClientId. So if client A creates a row and client B edits it in the same window, A's insert is skipped and A's update is blocked by the CreatedOn test. B's edit never reaches A.

I'll keep the CreatedOn rule as is and add one alternative to it. A row also counts as an update when the requester created it and someone else modified it last. Other clients still get such a row once, as an insert. The existing check that ModifiedByClientId is not the caller, or is NULL, stays. I'll add a comment about this next to the existing one. A test should cover three cases. A row created by A and edited by B in one window reaches A as an update. A row created and edited only by A returns nothing to A. A row created by C and edited by B reaches A only as an insert.